The HDA repository's readers, writers, counters and statistics readers for events, states and data all take a real files lock whenever the caller doesn't already hold one. We no longer want these HDA accessors to lock the files at all. Behaviour should otherwise stay the same, without the extra blocking between callers.

Today, for states, the shared HdaStatesWriter is created once and gets HdaFilesLocker<StateLockIdentifier>.Instance unless callingThreadAlreadyHoldLock is true, in which case it gets null. The events and states readers and counters use the same pattern with HdaFilesLocker, while the statistics readers always pass HdaFilesLocker. The data reader, writer and counter use a locker type with the unclear name EQYCHPDOGE. I want every one of these to stop locking. Passing null everywhere looks like the obvious shortcut, but null already means "the caller holds the lock". The base classes may treat a null locker specially, which still needs a look. So I keep the null branch as it is and swap only the non-null branch for a locker that does nothing.

This has to change in every HDA accessor for events, states and data, including the statistics readers that always pass a locker. The states writer is built only once, so the locker chosen on the first call still sticks for every later wrapper. A test should check two things. First, with callingThreadAlreadyHoldLock false, constructing and using each accessor takes no files lock, and concurrent readers and writers don't block on one another. Second, with the flag true, the locker passed on is still null.